The project is being moved to a consistent naming scheme: the members of the `TipoElencoChiamate` enum and the registry helper that saves the connection tree are being renamed in their own modules. The main MDI form still uses the old spellings, so it stops compiling once those renames land. The MDI form should follow the new names.

Behaviour must not change:
- ticket searches and open-ticket menus still open lists as open tickets;
- closed-ticket menus still open them as closed;
- completing a database activation still saves the connections for the current user.

The MDI form opens the ticket lists through several handlers. Some use the pre-3.5 forms, which take whole count and query strings. Others use the 3.5 forms, which take From/Join/Where fragments plus `Asset1`. Every one of them tells `ShowNoDialogConDati` which kind of list it is by passing a `TipoElencoChiamate` member. The ticket search and the open-ticket handlers pass `ChiamateAperte`, and the closed-ticket handlers pass `ChiamateChiuse`. Separately, `Asset1_AttivazioneDatabaseCompletata` calls `ModuloChiaviRegistro.ScriviChiaveCurrentUserLogiXticaConnessioni` with `Asset1.Albero`, so the connection tree is written to the current-user registry key after each activation.

The enum members and that registry routine are being renamed. The members become upper-case with underscores, `CHIAMATE_APERTE` and `CHIAMATE_CHIUSE`. The routine becomes `ScriviChiaveCurrentUserGarbeVoConnessioni`. The same sweep is going through the inherited list forms, which move their working fields to `_internal` names such as `ConnectionTimeOut_internal` and `SwCaricamentoGrigliaDatiInEsecuzione_internal`. Those field renames stay inside each form, so this file is not affected by them. It does reference the enum and the module routine, and those references break.

One option is to leave the old enum names alongside the new ones as obsolete aliases, or to keep a wrapper under the old routine name. I'd rather not. Two spellings for the same value invite mixed use, and the point of the sweep is one name per thing. The call sites are few and mechanical, so I will update each one: every `ChiamateAperte` becomes `CHIAMATE_APERTE`, every `ChiamateChiuse` becomes `CHIAMATE_CHIUSE`, and the activation handler calls the renamed routine. Nothing else in those argument lists changes. The order of the two fallback sets stays as it is, and the comment that the search passes them in the same order as the open-ticket handlers remains true.

The detail to watch is keeping the mapping exact while I edit long, nearly identical lines. The open handlers pair the `ApertePiùMie` fallbacks with the open member, and the closed handlers pair the `Chiuse` fallbacks with the closed member. A copy slip that crossed them would still compile but would open the wrong list. The pre-3.5 branches and the `Asset1` overloads both need the same treatment, because both take the enum.

I also need to check that the renamed registry routine writes the same key and keeps the same signature. If only the name changed, users keep their saved connections. If the key itself moved, existing users would lose them, and that would need separate handling. I'll also search the rest of the project for any other caller of the old routine name or old enum members, since the compiler will flag them anyway.

For verification, the build must succeed with no reference to the old names left. At run time:
- a ticket search and each open-ticket menu entry should open the list as open tickets and load the history asynchronously;
- each closed-ticket entry should open as closed, on both the pre-3.5 and 3.5 paths;
- after a database activation completes, the connection tree should still appear in the current-user registry and reload on the next start.

A test that asserts the enum value passed for each menu path would catch the crossed-mapping mistake, which compilation alone cannot.